Some callers need to run a transaction through DBSetting and also build their own SqlCommands inside that same transaction. DBSetting offers no way to get the underlying connection and SqlTransaction, so that mixed work cannot share one atomic transaction. Callers need access to both for a newly started transaction.

DBSetting already has StartTransaction, which returns a DBSetting holding myConnection and myTransaction. Commit works alongside it, and per its comment a nested transaction leaves the commit to the outermost one. Code elsewhere that builds raw SqlCommands has no way to reach those two objects. I'll add a wrapper that calls StartTransaction and passes the connection and transaction back through out parameters. The caller still ends it through EndTransaction, so the DBSetting's normal lifecycle stays in charge.

I'm restricting it to new transactions: the method throws ArgumentException when newTransaction is false. A caller holding a joined transaction doesn't own it, so handing out its SqlTransaction would invite a commit or dispose from the wrong level. I still need to check that StartTransaction really gives a fresh transaction from this call site. A test should check that the false case throws. It should also check that the returned connection and transaction match the result's fields and that a raw command run through them commits or rolls back together with the DBSetting's work.